This file has small code-quality warnings that make analyzer output noisy and the code harder to read. Exception messages get a redundant ToString call. Theme-switching code converts a URI string to a string again and keeps a local that is never used. The cleanup should make no visible change to logging, theme switching or translation loading.

Right now the catch block logs excep.Message.ToString(). Message is already a string, so the call does nothing. In the theme-switching dispatcher callback, the filter over MergedDictionaries calls AbsoluteUri.ToString() before ToLower. AbsoluteUri is already a string, so that call is redundant too. A few lines later, UiTheme currentTheme is assigned from theme and never read. The fix is to drop the two extra ToString calls and the dead local. The same filter logic and the same log text remain. The null checks on Source and AbsoluteUri still guard the ToLower call, so null behaviour is unchanged. I'm leaving the BaseUri.ToString() call alone, because BaseUri is a Uri and needs the conversion. That line's result is discarded, which also deserves a look, but I'm not touching it here. The same cleanup is going on in neighbouring files, such as renaming the lock object and replacing a hardcoded pipe name.

Nothing here should change behaviour, so a test only needs to show that nothing moved. The same string-resource dictionaries should be re-added after a theme switch, with the dark theme still added. An exception message should be logged with the same text as before.